Creating a new family type with this tool only works when the active document is a family document. In a project document it fails, because it relies on the family manager, which a project document does not have. The tool should also create the named type inside a project, so the same workflow works in both kinds of document.

Right now the method gets `doc.FamilyManager`, starts a "加载族" transaction, calls `fm.CreateNewType(symbolName)` and reads the name back before regenerating and committing. Family documents expose a FamilyManager, but project documents do not. In a project `fm` is null, so the `CreateNewType` call throws. The transaction has already been started at that point and is never closed.

When `fm` is null, I want to duplicate the first symbol in `symbolIds` under `symbolName`. Then I activate the duplicate, commit, set `bIsCreate`, and return it directly. Duplicating is the normal way to add a type in a project, and activation is needed before the type can be placed. The family path stays as it is. I should check what happens if the name already exists in the project, because Duplicate probably throws on a clash. A test should create a type in a project document and check that the returned symbol is active and has the requested name. It should also confirm that the family-document path still behaves the same.